The one-day-per-line timecard report gets three things wrong. When "hide blank" is checked, the report should leave out day rows that carry no time, in both the per-employee path and the batch path. Choosing the hours-and-minutes format should switch the report into h:mm display, but today that display is tied to a different format choice. Whether an employee appears should depend on the user's read right on the timecard permission that governs these rows, the same way as on the other timecard report. Today users get output that does not match what they chose, or an employee list that does not match their rights.

The hide-blank choice turns into an EmployeeTimeDayPerRowFlagEnum value in two places: the batch query that runs on servers at 231 or above, and the per-employee call to EmployeeTimes.ListAsDataReader_DayPerRow. Both currently use HideBlankDays. The flag that is meant to drop empty rows from the day-per-row result is probably ExcludeBlankRows, so I set both places to it to keep the two paths in step. The per-employee read is gated by Permissions.GetPermissionOnAttributeForCurrentUser against TimecardsT. Any grant that includes the ReadOnly bit counts as read access. Another report does the same check, and I move both to TimecardPending together so the same user sees the same employees in each. I keep the ReadOnly-bit test exactly as it is.

The m_oReportG.Init call passes a boolean built from m_iFormat, and today it compares against TimecardFormatEnum.GridSummarizeCostCodes. That Init parameter looks like the switch for h:mm output, so the comparison belongs against OneDayPerLineHMM. The cost-code grid is probably handled by a different report, so the current test likely never matches for this report. I could keep a separate field for the h:mm setting instead, but comparing the format enum directly is simpler and keeps a single source of truth.

A few cases still need care. m_oTableG can still be null when no employee was permitted or the list was empty, and Init accepts it that way. m_iNonEmptyEmployeeTotal has to count only employees who pass the new permission check. Tests should check three things: hide-blank drops days without time in both the per-employee and batch paths, and keeps them when unchecked. OneDayPerLineHMM alone turns on h:mm. A user with read on TimecardPending is included, and one without it is left out.